When a video capture is started, the countdown overlay keeps showing the microphone setting from when the countdown began, even if the user toggles it, so the overlay can disagree with the recording. And if the recorder fails to start, the capture stays marked as running and the window stays locked. The overlay should match the real setting, and a failed start should end cleanly.

In StartVideoCaptureDelay, captureRestoreMode is read from IsMicrophoneCaptured once, before the Task.Run countdown loop. But the recording later starts with IsMicrophoneCaptured as it is at that moment. So a toggle during the countdown leaves the overlay showing a stale value. I want to refresh captureRestoreMode at the top of each pass of the loop, while the state is still Starting. That way the overlay text tracks the value the recording will use. The comment that promises a one-time snapshot has to be rewritten. One thing still needs a look: the overlay is rebuilt only when the whole-second count changes, so a toggle probably shows up at the next second boundary.

The second problem is in the start path. VideoCaptureState is set to Running before videoStream.Value.Start is called. If Start throws, nothing is recording, but the state stays Running and BlocksWindowMoveAndResize is not cleared. I will wrap Start so a failure clears BlocksWindowMoveAndResize, sets the state to Ended the way a stop does, and then rethrows so the caller still sees the error. videoCaptureTmpFileName is already assigned only after Start returns, so it stays unset. A test should make Start throw and check that the state is Ended, the window is no longer blocked, and the exception still propagates.